Libraries with more than 10000 spectra are silently truncated. Reading all entries only returns spectrum IDs 1 to 10000, and library conversion only handles records among the first 10000 IDs before the old tables are dropped. Every record should be read and converted, whatever the library size.

ReadAllEntriesInDatabase calls QueryDatabaseWithPrimaryKeyRange on SpectrumID with a fixed upper bound of 10000. Anything above that ID never reaches the result set, so GetNumberOfRecordsInResults undercounts. The ConvertLibrary doc says conversion covers only the first 10000 IDs, yet the old tables are removed afterwards. That loses data for large libraries. The cap is arbitrary. The simplest fix is to pass long.MaxValue as the upper bound so the range is effectively open-ended. Counting records first or paging the query would add work without changing the outcome.

I still need to check a few things. The range query has to accept a long upper bound and must not overflow when it builds SQL or loops over the range. ConvertLibrary probably has its own hard-coded 10000 limit, or goes through this read path, and that needs the same change. Both doc comments should stop mentioning 10000, and the no-file-name case still returns 0. A test should load a library with IDs above 10000, including sparse ones, and check that every record is counted and converted.